Tests that need the system language set to a particular culture each save CurrentUICulture, switch it, and restore it in a hand-written try/finally. This setup is repeated and easy to get wrong. We want one shared way to run a test body under a given language that always puts the previous culture back.

Right now TranslatorUsesTheSystemLanguageTableAndReturnsAnUnknownKeyUnchanged and TransScriptTranslatesItsTextOnEveryEnable both capture CultureInfo.CurrentUICulture, assign a new CultureInfo, run their assertions, and restore the saved value in a finally block. The translator test switches twice inside one try, first to ru-RU and then to en-US. I want a helper on World that takes a culture name and an Action, does the save, set and restore itself, and restores even when the body throws. I'd rather have that than an IDisposable scope because the tests already call static World helpers, and a lambda keeps each culture's assertions grouped together.

The translator test becomes two calls. One runs under ru-RU and checks "Купить" and the unmatched key. The other runs under en-US and checks "Buy". That keeps the same checks as before, with the culture restored between the two. In TransScriptTranslatesItsTextOnEveryEnable, the local text variable moves inside the lambda, which is fine. After the change neither test file needs System.Globalization, so both usings go.